Right now, no ExecuteTrainingOperation request can carry an operation's settings. The OperationConfig type has no members to set, so the request body always sends an empty operationConfig object. The service cannot tell whether the caller wants a forward pass, a forward/backward pass, a state save or a weights save. Callers need to be able to set these and have them reach the wire in the JSON body.

At present OperationConfig is an empty partial class. Its marshaller checks for null and then writes nothing. As a result, the marshalled ExecuteTrainingOperation body contains "operationConfig":{}. The existing test for that operation pins exactly this empty object, which hides the gap. I plan to give OperationConfig four optional members: ForwardConfig, ForwardBackwardConfig, SaveStateConfig and SaveWeightsConfig. Each one gets a matching IsSet check that tests for null. The marshaller should write only the members that are set, each as a nested object under its camelCase name, and delegate the contents to that member's own marshaller. This matches how the other structure marshallers in the SDK are written, so I will use it rather than a general serializer. The nested config types and their marshallers need to exist for this to work, and I probably need to check that they do.

The case to keep working is an OperationConfig with nothing set. It must still write an empty object and not drop the key, because the request marshaller opens that object. The test should stop asserting the empty object. Instead it should set SaveWeightsConfig with MergeWeights = true and pin the full body as {"clientToken":"tok","operationConfig":{"saveWeightsConfig":{"mergeWeights":true}},"sequenceNumber":3}. The HTTP method, path, headers and the missing-parameter exception checks stay as they are.